The UI scripts carry a lot of pointless casts. In the cookbook screen, `.gameObject` results are wrapped in `(GameObject)` before `SetActive` or `GetComponent` is called, and the `GetComponent<UITextField>()` result for the coins field is cast to `UITextField` a second time. These casts add nothing, make simple lookups hard to read, and clutter the compiler and IDE with "redundant cast" warnings, which hides warnings that matter. The same pattern shows up in other UI scripts. The cookbook code should read cleanly and behave exactly as it does now.

In the cookbook script, several lookups go through `transform.FindChild(...)`. Three times the code takes `.gameObject` and casts it to `(GameObject)`: in the reset code that hides "TopRightAnchor/CoinsElements", in `Awake` when it hides the PlusButton, and in the recipe list loop where the CakeButton's `UIButton` release event is hooked to "Signal_OnCakeButtonRelease". In `Awake`, `tfCoins` is assigned from a generic `GetComponent<UITextField>()` and then cast to `UITextField` again. `.gameObject` already returns a `GameObject`, and the generic `GetComponent<T>` already returns `T`, so each of these casts is an identity conversion. The best explanation is that the code was written carelessly and nobody tidied it up.

I will simply drop the casts and the extra parentheses. I will not replace them with cached lookups or a helper for finding children. That would change structure and possibly timing, and this cleanup should not change behaviour. Null handling stays the same: if a path is missing, `FindChild` returns null and `.gameObject` throws exactly as before, because a reference cast on a non-null value never did anything useful. I will leave the `(GameObject)Instantiate(uiRecipePrefab)` cast alone. `Instantiate` returns `Object`, so that downcast is actually needed.

The same cleanup belongs in the other UI scripts that use the pattern, such as the warning popup's OK button and text lookups. The reward page also wraps easing calls in `(float)`. That is only redundant if those easing helpers return `float`, which seems likely but still needs checking. There is no new behaviour to test. The checks are that the project compiles without the redundant-cast warnings, and that the cookbook still hides the coins group and plus button and still fires the cake button release.